The expiry countdown on a user entry runs slower than real time. Its text refreshes roughly once a second, but it loses only a single frame's worth of time at each refresh. Displayed time left should fall in step with the wall clock so that expiry shows correctly.

In Update, timeSinceLastUpdate gathers Time.deltaTime. When it reaches 1.0f the code resets it to 0. On the other frames the else branch updates expireTxt and then subtracts Time.deltaTime from timeLeft. The result is that timeLeft drops by one frame's delta for roughly each second that passes. The countdown therefore runs far slower than real time. Resetting to 0 also throws away whatever overshoot past the second had built up, so the refresh cadence drifts as well.

I will keep the once-a-second design and make it consistent. When the threshold trips, I subtract 1.0f from timeSinceLastUpdate so the overshoot carries over. In the refresh branch, timeLeft drops by a whole 1.0f. One alternative is to subtract Time.deltaTime from timeLeft on every frame, but that would untie the value from the throttled text refresh. A long frame, or a stall past two seconds, can leave more than one second in the accumulator. Only one second is consumed per frame, so catch-up happens over later frames. That behaviour probably deserves a check. A test should confirm that after N seconds of simulated frames timeLeft falls by about N, and it should also cover the hours branch of the text.